Several locals across the shell mod have names that don't say what they hold. There is `host_` with a stray trailing underscore, `spot2`, `board` for a font, and `box` or `body` for a CharacterController. They make the code harder to read. They should be renamed to describe their contents, with no change in behaviour.

In the player listing, each row builds a suffix that is " (host)" when the player's SteamId is non-zero and equals the host's, and empty otherwise. It is stored in `host_`, which sits right beside the `host` id it is compared against. The trailing underscore reads like a workaround for a name clash, not a description. I'll call it `hostMark`, since it is the dim marker appended after `p.Name`. I'll use the same name at its one use in the PrintRich call. The escaped fixed-width prefix and the comment about it stay as they are.

This is one of a batch of renames done together. `word` becomes `before` in completion, `board` becomes `nameTagFont`, `spot2` becomes `beside`, and `body` and `box` both become `controller`, so CharacterController is named the same way everywhere. Nothing changes at runtime. The checks are that it compiles and that the host row still shows the same " (host)" text.